Some names in the data-filter code mislead. A value that is a lerped length is called `time`, and floats are cast to float when they already are. The code should read clearly for whoever maintains it next. Its behaviour must not change.

In the max-length truncation branch, the result of `Mathf.Lerp(lerpStartMaxLength[i], targetMaxLength[i], ...)` goes into a local named `time`. It is then cast to int and stored in `newCurrentMaxLength[i]`. The value is a length partway between the start and target lengths, not a time. The name makes a reader think it is the lerp parameter. I am renaming it `lerpedLength`. In the averaging loop, `v` is already declared `float` in the `foreach`, so `(float)v` is a no-op and I am dropping it. The `(int)` truncation, the lerp arguments, the division by `history[i].Count`, and the assignment to `CurrentMaxLength` all stay exactly as they are.

The same kind of cleanup belongs in the sibling filters. In the weighted and angular averages, `float v = (float)value` should go, with `value` used directly. In the asset-bundle preview, `maxSide` is really `bounds.size` and `angle` is really a direction vector, so both get renamed. None of this should change behaviour. Existing tests on averages and on lerped max lengths should pass unchanged, and no new test is needed beyond confirming that.